Creating an ExploreData instance currently reloads the explore asset once for each of its seven tables. Construction should be cheap and start empty, letting Unity fill in the stored data, while the shared accessor should still return the real loaded data.

Right now the ExploreData constructor fills every array by calling its getter: GetExploreLists, GetExploreSpots, GetExploreTexts and the other four. Each getter reloads the asset, so a single construction triggers seven loads. Unity runs the constructor during deserialization too, and then overwrites those fields with the stored values anyway, so the work is thrown away. Constructing a ScriptableObject with new is also not how Unity expects it to be made. I'll have the constructor set each field to an empty typed array, so it stays cheap, and fields are never null before deserialization.

That means ShareExploreDB can no longer rely on new ExploreData() to produce populated data. It should load the asset through ExploreData.LoadAsset and fall back to ScriptableObject.CreateInstance<ExploreData>() when the result is null. I still need to check whether any other callers construct ExploreData directly and expect filled arrays. A test should confirm that a fresh instance has seven empty, non-null arrays, and that the shared accessor returns the loaded asset's data when it exists and an empty instance when it doesn't.